In the attendance view, three separate methods each deserialise a service response into a local variable named cAC. One holds the calendar days, one the summary rows and one the roster rows. The shared, cryptic name makes the long calendar-drawing code hard to follow, since every status check and date lookup reads as cAC[id]. It also makes it easy to confuse the three different lists. A sibling calendar page is getting the same clean-up. The locals should carry names that say what they hold, with no change to what the page shows.

Right now the calendar-loading method deserialises the response into a List<ClsAttCalender> called cAC. That name is then used everywhere. The empty-list check hides AttCalenderGrid and returns early. The short-month branch lowers totalDay to the list's count and recomputes WeekNum from the weekday of the first returned DCRC_DateOFFICE. The first-week row places a button only when WeekNum <= j + 1 and id is still within the list. The later rows loop while id stays below the count. Both rows then run the same chain of DCRC_STATUS comparisons to pick a background colour. Two other methods reuse the same name for a List<ClsAttSummary> that feeds SummaryList.ItemsSource and a List<ClsEmpRoster> that feeds AttDetailList.ItemsSource.

Nothing is functionally broken. The problem is readability. cAC says nothing about what it holds. Because the same name means three unrelated types in one class, someone reading a status check far down the calendar method has to scroll back to find which cAC it is. The calendar method is also the longest and most index-heavy part of the file, so that is where a clear name helps most.

I will rename the locals to calendarDays, summaryRows and rosterRows. The obvious alternative is to fold the two copies of the colour chain into a helper, or to cache the trimmed status once per cell. Both are real improvements, but they change structure and the order of evaluation, and the comments already warn that the two chains must be kept in step. This is meant as a pure rename with no behaviour change, so I am keeping the duplicated if/else chains exactly as they are. Only the identifier changes. Any consolidation belongs in a separate change where it can be reviewed for its own sake.

The main risk in a rename like this is a missed occurrence. Every cAC is a method-scoped local, so the compiler will catch any stray reference. Still, I have to hit every index use: the count checks, the first-element date read in the short-month branch, both Text assignments and every status comparison in both rows. The behaviour notes in the comments should still hold afterwards. These cover a null response reaching the catch through the Count access, "H_OD" being tested before the Contains("H_") fallback, and the summary list being cleared on an empty or null result. I should check that no comment mentions cAC by name.

The sibling page that builds the same calendar is getting matching renames at the same time. There, weeknoMonth becomes recordIndex, rownu becomes startColumn and cntRows becomes columnCount. The constructor comment that ties the grid's row and column counts to rownum and the column counter is updated to use the new name. I don't need to touch anything in this file for that, but I should glance at it so the two pages read alike.

Since nothing observable should change, a test here is a regression check, not a new assertion. It should pin down that an empty calendar response hides the grid. It should check that a month with fewer returned days than calendar days starts at the weekday of the first returned date. It should confirm each status code still gets its colour, with "H_OD" light blue and other "H_" codes gray. Finally, it should check that the summary and roster lists still bind what the services return.